The SILS IR compiler still calls two helpers by opaque names: bzx registers a work's execution guards (when, while, skip-when, interlocks, and call interlocks under the caller work), and bzy checks an input test against the declared input ports. Anyone reading the work and call compilation paths has to look each one up to learn what it does, and the comments that explain the order of checks mention these names too. Give both helpers names that say what they do, keep every call site and comment consistent, and leave compilation behaviour exactly as it is.

Today the work compilation path sends WhenExpr, WhileExpr and SkipWhenExpr through bzx, and then each interlock's Expr wrapped in FSharpOption.Some. This all happens before any IO entry is compiled, so a bad guard fails the work before its outputs are checked. When an IO entry's kind is "input", the code builds a SilsInputTest with inputTest and hands it to bzy with the plant inputs before adding it to the list. The call plan path does the same input check, and it registers each call interlock through bzx under the caller work. Neither name tells the reader any of this. The comments even have to explain what the calls mean.

I am renaming bzx to addExecutionGuard, since it adds a guard text to the shared guards list for a work. I am renaming bzy to checkInputPort, since it validates an input test against the declared input ports. I could also fold each of them into its call sites, but both are shared across several places: the work path, the call plan path and the contact handling in another part of the partial class. A rename keeps that sharing and changes only what a reader sees. The argument lists stay as they are, so the calls are swapped one for one.

SilsIrCompiler is a partial class spread over several files, so every use has to move together or the build breaks. Another file also calls bzy next to the contact read. Nearby code is also getting readable names, such as caa becoming reachesConveyor. In this file I have to update the three guard calls for the work's own expressions, the call inside the interlock loop, the interlock call in the call plan, and both input-test sites. I also have to update the two comments that name the helpers, so they now point to addExecutionGuard and checkInputPort. bzz, which builds the call's When and While guard values, is not part of this rename and stays as it is here. I still need to check that the helper definitions themselves get renamed and that nothing else refers to the old names.

The order of effects does not change. Guards are still registered before IO is compiled, and the interlock loop still walks the F# list until TailOrNull is null, so an empty interlock list adds nothing. Input tests are still checked before being added to the list, and call interlocks are still scoped to the caller.

No new tests are needed beyond checking that the existing ones still pass without change. They should confirm that a malformed guard text still fails a work before its outputs are checked, that an input test on an undeclared port is still rejected, and that call interlocks still compile in the caller's scope. A clean build of the whole project is the main proof that no old reference is left.